The schedule loader in the user-control version of the schedule picker still switches on the old `IntervalType` member names (RunNow, AtNextReboot, RunWeekly, RunDayOfMonth, RunWeekAndDayOfMonth, RunHourly). The enum now uses descriptive names, the same ones the forms version uses. The picker has to load every kind of schedule again and show it in the right mode. A schedule set in the picker should come back out unchanged.

Right now the switch in the user control's load method matches on RunNow, AtNextReboot, RunWeekly, RunDayOfMonth, RunWeekAndDayOfMonth and RunHourly. The form that has the same logic is moving to None, OnNextReboot, DailyOnSpecifiedDays, MonthlyOnSpecificDaysOfMonth and MonthlyOnRelativeDaysOfMonth, so the enum is clearly being standardised on those names. The user control has to follow. The fix is to rename each case label to its counterpart: RunNow becomes None, AtNextReboot becomes OnNextReboot, RunWeekly becomes DailyOnSpecifiedDays, RunDayOfMonth becomes MonthlyOnSpecificDaysOfMonth, RunWeekAndDayOfMonth becomes MonthlyOnRelativeDaysOfMonth, and RunHourly becomes FromTimeOfDay. The Load* calls and the radio buttons passed to RbRunTimeCheckedChanged stay as they are. I am not remapping the branches, only renaming the labels.

Two cases need care. First, None still covers both run-now and run-once, so I keep the existing choice of whichever button LoadNoRecurrence checked. Second, FromTimeOfDay has no case in the form's switch. I should confirm that the member exists in the enum and that it is the hourly type. A test should round-trip schedules through SetSchedule and CreateSchedule. For a weekly schedule it should assert DailyOnSpecifiedDays along with the days and the time of day. For a relative monthly schedule it should assert MonthlyOnRelativeDaysOfMonth along with the day of week and the week of month.